The land pattern class still uses the old spellings of the shared enum members: UnitType.ExtractUnits, ReadUnits and StoreUnits, Units.Unknown_Units and Units.mm. The shared library now uses Extract, Read, Store, None and Millimeters, so this class no longer builds against it. It should compile against the current names and behave exactly as before, with unchanged unit handling and unchanged XML output.

Today XCAMLandPattern's ChangeUnits always sets LandPatternUnits. It then uses uType to pick which of ExtractUnits, ReadUnits or StoreUnits also receives xUnits. GenerateNode writes a Units attribute only when StoreUnits is not the unknown value, and even then it writes LandPatternUnits. The constructor defaults all three unit arguments to millimetres. All of this uses member names that the shared enums no longer have, which is what breaks the build. The other XCAM classes are being moved to the same naming set: UnitType.Extract, Read and Store, Units.None, Units.Millimeters and Units.Mils, and RecursionType.NoRecurse. Matching them keeps the whole project consistent, and it avoids adding aliases to the enums.

This is only a rename, so the logic stays as it is. I am not going to "fix" the oddity where the attribute is gated on StoreUnits but written from LandPatternUnits. That would change the XML output, and this work is only meant to get the class building. The PCBFormat default of 3 stays numeric. Any other code in this file that uses old names, such as RecursionType checks in the recursion handling, still needs a look. A test should confirm that ChangeUnits with each UnitType updates the matching field plus LandPatternUnits. It should also confirm that a default-constructed pattern serializes its Units attribute as millimetres, and that the attribute is left out when StoreUnits is None.